When a single attendance row is opened from the provider-payment attendance history, the row lookup by attendance ID does not compile against the current model. The row should again be found by its attendance ID so the detail view opens on the right day.

The method builds attendanceList from _PPRepository.AttendanceListingDisplay and then picks the row whose x.AttendanceID equals the requested AttendanceID. AttendanceHistoryDisplay apparently no longer carries that ID directly. It now sits on the nested TimeSheetEntryAttendance object. Nearby code that looks up an AttendanceHistoryDisplay by ID is being moved to m.TimeSheetEntryAttendance.AttendanceID in the same way. So I point the Where predicate at x.TimeSheetEntryAttendance.AttendanceID and keep Where…FirstOrDefault, which still gives Nothing when no row matches.

One edge case needs a look. If TimeSheetEntryAttendance can be Nothing for some rows, the lambda would throw instead of skipping them. I should check whether the listing always fills it in. The rest of the method, the classroom list built with a blank entry first, stays as it is. A test should load a listing with several days and assert that the row returned carries the requested attendance ID. It should also check that an unknown ID gives Nothing.